Several call sites call `DisplayRoom` and `HideRoom` on the hub room manager without passing a callback, and one even uses an argument name the method does not have. The project does not compile as a result. Callers that don't care about completion should be able to leave the callback out.

Right now `DisplayRoom(string roomId, bool instantBlack, Action callback)` and `HideRoom(Action callback)` both require a callback. In `TimeManager`, the post-transposition path calls `DisplayRoom("transpo_room", showEntranceAnim: true)` with no callback. That fails twice: there is no `showEntranceAnim` parameter, and the callback is missing. The rest of the codebase is moving the same way, with trailing callbacks on fades, interaction interpretation, menu clicks and spawning becoming optional. So the cleanest fix is to default `callback` to null in both methods and correct the caller to pass `instantBlack: true`. I could add overloads without the callback instead, but that only duplicates entry points for no gain.

With a null default, both methods must cope with a missing callback. I still need to check that wherever they invoke it, they use a null-conditional call, likely inside a tween's completion, and don't call it directly. Both methods turn the fader on before doing anything else, and that is unaffected. A test should call `DisplayRoom` with only a room id and `instantBlack`, and `HideRoom` with no arguments. It should check that the fade completes and the rooms show or hide without a null-reference exception.